The networking code relies on magic values: the syslog server builds its wildcard address by parsing the string "0.0.0.0", and the client side treats a timeout as the raw error code 10060. The same behaviour should be written with named framework values, so it reads clearly and needs no string parsing.

The Syslog constructor binds its UDP socket to an endpoint made with IPAddress.Parse("0.0.0.0"). Inside Run, the receive loop builds the EndPoint passed to ReceiveFrom the same way. Both mean "any IPv4 address", and IPAddress.Any already gives that value without parsing a string at runtime. Swapping it in keeps the bound address, the port and the ReceiveFrom call unchanged. I am not switching to IPAddress.IPv6Any or dual-mode, because the socket is created with AddressFamily.InterNetwork and that should stay as it is.

The same cleanup belongs in the client code. There, WaitResponse throws a SocketException built from 10060, and the caller's switch matches on 10060. Both should use (int)SocketError.TimedOut, which is the same number, so callers see no change. The doc comment on WaitResponse needs updating too. A test should check that the server still takes datagrams sent to the port on any local interface, and that a poll timeout is still caught and returns the partial list.